The header comments on several chart rendering methods, including the intensity-series GDI export routine, are filled with bookkeeping: unexplained numeric labels, claims about where the body was "joined from", and pointers to separate files holding a "first-commit body". Readers cannot act on any of this. Each comment should say only what the method does and how its short field and method names map to readable ones.

The comment above ibjbw describes the intensity-series export: the series of one X axis are drawn by the engine into a cleared render target, and that image is copied onto the GDI/SVG surface. That part helps, and so does the name table (m_iClientSizeW/H to lmtct/lmtcs, DrawIntensitySeriesOfAxisX, m_dcGDI.botgm, lmtlq.hjsza/hjsyz). The rest only confuses: numeric tags like "016 -> 008", a claim that the parameters match "the same 7" in the same order, and a pointer to an Uncalled.cs file with a list of engine calls that nothing declares. I am keeping the description and the name mapping, prefixed with "Names:", and dropping the provenance and the leftover-body pointer. I am not deleting the comment outright, because the mapping is the only readable key to the short field names.

The same cleanup applies to the bar-series, RestoreRenderingProperties, timer-tick and DrawBars headers, and to a few inline remarks that mention "this flavour". The wording is made consistent: "counterpart" replaces "twin", and plain descriptions replace the file and line citations to other sources. References that point at code in this project, such as LanneRen.3:138 or LightningChart.Joined.cs, stay. The parameter description in the intensity comment (sweep page, first value, page count) probably does not match ibjbw's own parameters, so whether the comment sits on the right method still needs a look. Only comments change, so the build output should be unchanged and no test applies.